When the runner dies, the run ends straight away and the game-over panel comes up. The game never offers the usual chance to continue, either by watching a rewarded ad or by paying coins. Players should get that offer after a death. An ad or enough coins should put them back into the run past the obstacle, and paying should take the coins and keep the new balance in the save. Closing the offer should end the run as it does today. This matters because the continue is part of the expected game loop and of ad and coin use.

Right now SaveMeStart calls RunEnded with died at once. The _SaveMeStart coroutine and SubstractSaveMeCost are empty, and the scene setup registers no resource for GUIPanels/UICanvas_SaveMe, so there is nothing to show. I'll have SaveMeStart run the coroutine. The coroutine shows the panel and waits while the active runner is still Dead and the panel is still open. Then it either ends the run or closes the panel if the runner came back. The panel can then stay simple: its coin handler checks the balance, takes the cost and calls Continue, its ad handler just calls WatchAd, and the coroutine decides whether the run ends. SubstractSaveMeCost takes GeneralConfigs.SaveMeCoin from the coin balance and saves the game.

In the scenes registration I'll build the panel: a raycaster, the title, the message text, an ad control tied to Button_ContinueRun_AdButton, a coin control tied to Button_ContinueRun with a cost label, and a close InputListener tied to Button_ContinueRun_Close. I'll register it before the other prefabs. There are edge cases to handle. With no ad fill, the panel shows a message and stays open while the runner stays Dead. When coins are short, it shows "Not enough coins" and takes nothing. The existing free-run test now has to tap close before it reaches game over. The new tests should cover the no-fill message followed by close reaching game over, a filled ad continuing the run past z 48, and coins continuing only with enough balance, leaving 2 out of 7 after a reboot.